When a player asks their union for help on a building upgrade, the help request can carry the wrong kind (level versus star) and the wrong target level. This happens when the open tab differs from the upgrade actually running. The request should always describe the upgrade that is in progress.

OnBtnHelpTrigger decides both the target level and the UnionHelpType from mUpgradeType. That field holds the upgrade type of the panel's current tab. A star upgrade can be running while the player is on the level tab, or the other way round. In that case the button sends UnionHelpType.Building with level+1 when it should send BuildingStar with the next star level, and the reverse. The end time already comes from the building's in-progress upgrade through GetBuildingUpgradeEndTime, so only the type is out of step. The comment I am adding notes that RefreshUpgradeInfoUI keys off the in-progress upgrade; I should confirm that it reads GetBuildingUpgradeInfo(mBuildingID).upgradeType there too.

I will read the type once from GetBuildingUpgradeInfo(mBuildingID).upgradeType into a local. Both the level choice and the help type will use that local, so the two can't drift apart. I won't change mUpgradeType, because it probably still drives which tab is displayed. A test should start a star upgrade, switch to the level tab and press help. It should check that the request is BuildingStar with GetBuildingNextStarLevel, and check the mirrored level-upgrade case as well.